The remoting proxy setters, such as Normal on the area-primitive wrapper, carry comments saying only the matching R* proxy (for example RVectorStruct) or null is accepted and anything else throws InvalidCastException. That misdescribes what the setters do and misleads callers. The comments should describe the real behaviour.

The Normal setter marshals to the owning thread when InvokeRequired. It stores null for null. Otherwise it casts the value to IImplementable and stores its Implementation, cast to IVectorStruct. Nothing in that path checks for RVectorStruct. The only thing the value needs is IImplementable, and its Implementation must be an IVectorStruct. The comment says the concrete proxy type is the requirement, which is wrong. The code is correct, so I am only rewriting the comment to say the value is unwrapped through IImplementable. I am not adding a type check to match the old comment, because that would reject callers' own wrappers that work today.

The same misleading wording appears on many sibling setters, including Axis, EdgeU/EdgeV, Vel, Patch, Color, Sel, MInitialPos, Dim, RefTarg, P and Dir. All of them should get the same phrasing. Saying "any IVectorStruct" assumes every implementation also implements IImplementable. That is probably true of the proxies, but it still needs a look. A test should pin down two things: a non-RVectorStruct IImplementable value stores its Implementation, and null stores null.